When the panel searches for a removable drive, the code re-reads the mount table from disk once for every drive it checks on Linux. On systems with many mounts this is repeated, wasteful work. The search should read the mount table only once per pass and still detect removable drives exactly as it does now.

The search loops over DriveInfo.GetDrives(). For any drive that Mono does not report as DriveType.Removable, it calls RemovableOnLinux(d). That helper checks File.Exists("/proc/mounts") and then File.ReadAllLines on it, so a machine with many mount points rereads the whole file once per drive. The table cannot change meaningfully within one pass, so I will read it once in the caller before the loop and pass the lines in. RemovableOnLinux then takes a string[] mounts. If the file is missing, the caller passes an empty array, and the foreach simply finds no match. That keeps today's behaviour of returning false when /proc/mounts is absent.

The read stays inside the existing try, so any exception is handled the same way as before. Because the read now happens in the caller, it runs even on systems where the first drive is already reported Removable. That costs little. The summary comment needs a small wording touch. A test should check that a drive whose mount line points to a removable block device is still found, and that a missing mount table yields no Linux match.